Two native-interop problems need fixing. The working-set trim call declares its size parameters as 32-bit ints, which is wrong for 64-bit processes, where Windows expects pointer-sized values. The control-capture routine leaks GDI handles (memory DC, bitmap, source DC) whenever it returns null instead of a bitmap. Over time this exhausts the GDI handle quota.

SetProcessWorkingSetSize takes SIZE_T arguments, but the P/Invoke signature declares them as int and the caller passes -1. In a 64-bit process the upper half of each argument is undefined, so the "trim as far as possible" request may not arrive as all-ones. Declaring both sizes as IntPtr and passing new IntPtr(-1) gives the correct pointer-width value on either bitness. UIntPtr would also match SIZE_T, but IntPtr(-1) expresses the sentinel without unchecked casts. The existing zero-return check and error message stay as they are.

In the capture method, the success path returns bmp, presumably after cleaning up. The fallthrough to return null abandons hmemdc, hbitmap and hsrcdc. Before that return I restore holdbitmap into the memory DC, then DeleteObject the bitmap, DeleteDC the memory DC, and ReleaseDC the source DC against control.Handle. The order matters because a bitmap still selected into a DC can't be deleted. I still need to check that the early paths can't reach this code with null handles. A test should capture repeatedly along the failing path and assert that the process GDI object count stays flat.